The bulk statements form no longer builds cleanly: its on-close cleanup of the temporary email folder uses an unqualified `Environment` that probably no longer resolves to the .NET class. It should compile and still delete that folder when the form closes.

On close, the form checks whether `%TEMP%\PelviriaTemp\Email` exists and deletes it recursively. It builds that path from `Environment.GetEnvironmentVariable("TEMP")`, and a `Try` with an empty `Catch` ignores any failure so closing is never blocked. The report forms read `Environment.CurrentDirectory` the same unqualified way. My guess is that `Environment` now binds to some other type or namespace in the project, or is ambiguous, so these calls fail to compile. What clashes with it still needs a look.

I'll write `System.Environment` in both places here and do the same in the report forms. That is the smallest fix and behaves exactly as before. An import alias or renaming the clashing item would reach further. Switching to `IO.Path.GetTempPath` would change behaviour: it does not simply read the TEMP variable, and it returns the path with a trailing slash. An unset TEMP still gives a rooted `\PelviriaTemp\Email` path, as it does now. A test should confirm the project compiles, that closing the form removes the folder, and that a file locked inside it still lets the form close.